When a listing on the site has no map coordinates, the scraped lead's Latitude comes back as an empty string. Website is already null when missing, so Latitude should be null too. Downstream code and tests can then treat "no value" the same way for every field.

The scrape test expects the three leads to carry coordinates as strings. The first lead's pair is ("-34.5889", "-58.4105"), and the third lead, whose listing has no location, currently yields "" for Latitude. Website already uses null for the missing middle entry. The coordinate path should follow that rule instead of handing back an empty string that looks like a real but blank value. I would rather turn a missing value into null where the lead is filled than keep "" and make every consumer check for both null and empty. Longitude on that lead probably needs the same treatment. I still need to look at how it is filled and at anything downstream that currently relies on "" for either coordinate.

The test should pin down that leads[2].Latitude is null. The other checks around it stay as they are: the first lead's exact coordinate pair, the photo path, Progres equal to 2 for every lead, JmlInsert equal to 3, and the button and category re-enabled. The test harness is also changing. Tests now run on one shared form thread, and the completion box is dismissed by clicking its AcceptButton and waiting until it is disposed. This test should keep passing under that harness.